The function that returns the date for a given ISO calendar week and weekday is off by a week for Monday. For week 1 of a year starting Wednesday it gives 6 January instead of Monday 30 December of the previous year. Every weekday should land in the requested week.

The code computes Tmp as the Monday of the requested week by offsetting from 1 January by (intKW - 1) * 7 - I. It then calls glNaechsterTDW to move to the requested weekday. The comment already says glNaechsterTDW returns a day strictly after its argument. When Tmp is itself a Monday and the requested day is Monday, it skips to the following Monday, so the result lands in the next week. Tuesday through Sunday come out right because they fall strictly after the Monday.

The fix I'm choosing is to pass the day before that Monday, the Sunday, as the starting point. "Strictly after" then covers Monday through Sunday of the right week, and the other days keep their results. I prefer this to special-casing Monday or changing glNaechsterTDW, whose strict semantics other callers probably rely on, which I still need to check. I also need to update the comment. Tests should pin week 1 Monday giving 30 December for the example year, Tuesday still 31 December, and Sunday landing on the last day of the same week.